The service menu's certificate details screen builds its public key line as the algorithm's friendly name plus the key size in bits, e.g. "RSA (2048 біт)". It reads the size through the certificate's public key object, and that does not work reliably for every certificate and platform. It can fail or throw on keys that are not RSA, such as ECDSA. The screen should show the correct bit count for RSA, DSA and ECDSA certificates. If the size cannot be found, the page should still load.

Today `OnCreatedAsync` fills `PublicKey.Value` from `certificate.PublicKey.Key.KeySize`. The `PublicKey.Key` accessor is the old API. It is obsolete on newer .NET, and on some platforms it throws for non-RSA and non-DSA keys, notably ECDSA. Its result is also never disposed. The friendly-name half, `certificate.PublicKey.Oid.FriendlyName`, is fine and stays as it is. I only need a different way to get the bit count.

I'll add a small static helper that takes the `X509Certificate2`. It tries `GetRSAPublicKey`, then `GetDSAPublicKey`, then `GetECDsaPublicKey`, and casts the first two results to `AsymmetricAlgorithm` so the null-coalescing chain type-checks. The helper disposes whichever key it gets with a `using` declaration and returns its `KeySize`. If none of the three applies, it returns 0, so an unusual key type shows "(0 біт)" instead of breaking creation of the view model. That needs the two `System.Security.Cryptography` usings. Tests should check an RSA 2048 certificate still gives "RSA (2048 біт)", an ECDSA P-256 certificate gives 256, and a key of some other type yields 0 without an exception.